When the monitoring mode settings dialog is cancelled, some edits survive. Changes to the monitoring time, the trigger delay and the scope cursor dot colour still show up afterwards, even though the dialog claims to work on a copy. The polling mode settings dialog has the same problem with the cursor dot colour. Cancel should leave everything exactly as it was when the dialog opened.

The monitoring settings view model builds a new MonitoringModeSettings from the MainRegion context. The comment there says that Cancel therefore discards every change, and OnCancel only closes the window. The copy is not fully independent, though. Its MonitoringTime and TriggerDelay appear to reach the drive's live monitoring, and the cursor dot brush is the single ScopeDotBrush on MCManagerClass.Instance. So edits made while the dialog is open have already been applied by the time Cancel is pressed. Making a deeper copy would not help, because the side effects are on the drive and on the singleton, not in the settings object.

My fix is to record the opening MonitoringTime and TriggerDelay right after the copy is made, together with the current ScopeDotBrush, and to write them back in OnCancel before closing. I will also correct the misleading comment. The polling dialog needs the same brush snapshot and restore in its OnCancel. Writing the values back probably pushes them to the drive again, which I accept. Closing the window by other means than Cancel probably skips the restore, and that still needs a look.

A test should open the dialog, change the time, the delay and the brush, cancel, and then assert that all three have their original values. It should also check that the MainRegion context stays null after the cancel.